The solar heat gain form (GunesEnerjisi) needs to set up its designer controls when it is created, redraw without flicker, and release its components when closed. Without this, the window's fields and handlers cannot work, and designer-owned resources are never freed.

The designer part of GunesEnerjisi declares the components container but has no constructor and no Dispose override. So nothing here runs InitializeComponent, and nothing frees components when the form closes. I still need to confirm that no other partial of the class already has a Sub New, because a second one would clash. The event handlers elsewhere in the class use Handles clauses on WithEvents fields, so the controls must exist before any of them can fire. I am adding a parameterless New that calls MyBase.New, then InitializeComponent, then EnableDoubleBuffering. I also add the usual Protected Overloads Overrides Dispose, which disposes components only when disposing is true and it is not Nothing, then calls the base.

Double buffering has to come after InitializeComponent so that the controls it touches already exist. EnableDoubleBuffering is probably defined in another partial, and I need to check that. GunesDialog needs a constructor that calls MyBase.New and InitializeComponent, the same Dispose, plus its own components field. A test should construct the form without error, check that the controls are present and the handlers fire, and check that Dispose runs cleanly even when components is Nothing.